A launchlet whose command path has a hyphen in it, such as "my-tools/touch -a marked", doesn't launch properly. The command gets split at the first hyphen, which is inside the path. The launcher should split a command into program and arguments only where the options actually begin, so hyphenated paths work.

Right now the launch handler finds the first '-' in cmd and splits there. The part before it, with trailing space trimmed, becomes FileName, and everything from the '-' onward becomes Arguments. That is fine for "touch -a marked". For "my-tools/touch -a marked", though, FileName turns into "my" and the arguments start partway through the path, so the wrong thing runs or nothing runs. The existing comment even admits a dash inside the path will split there.

I'll search for " -" instead, since options follow a space. FileName stays the text before that point, trimmed. Arguments start one character later so the leading space is dropped. A path that contains " -" would still split early, and a command whose first argument isn't a dash option would split too late. Handling those would need real quoting or parsing, which is more than this needs. The test should run the same launchlet through a directory with a hyphen in its name and confirm the file still gets created after Yes.